In this MobileVote audit page's code-behind, several local variable names are misspelled or misleading. The checkbox variable used when selecting all rows, counting checked rows and applying an audit title is spelled "tmpchkselectfalg". The value read from the grid's second cell in Add_Selection is called sEvaluationLogId, yet it is passed to EvaluationRecord_Update_AuditTitle as a record identifier. I want these names corrected so the code reads accurately and matches how the same values are named elsewhere in the module. This is part of a wider naming cleanup, and runtime behaviour must stay exactly the same.

The page handles checkbox selection in three places. After binding the grid, it walks DataGrid.Items and ticks every "SelectCheckBox". A counting loop adds one to iSum for each checked box it finds. Add_Selection reads item.Cells[1].Text for a checked row and passes it to evaluation.EvaluationRecord_Update_AuditTitle along with the audit operator, date and title. All three places use a local named tmpchkselectfalg, which is clearly a typo for "flag". Add_Selection also stores the cell text in sEvaluationLogId. That name suggests a log row, but the value goes into a method that updates an EvaluationRecord. Other pages in this module keep sEvaluationLogId and sEvaluationRecordId as separate values, so the current name invites confusion.

I'll rename the checkbox local to tmpchkselectflag in every scope and rename the cell value to sEvaluationRecordId. Each of these is a local, declared and used only inside its own method, so nothing outside those methods has to change. I'm only renaming locals. I'm leaving method signatures, the control ID "SelectCheckBox" and the cell index alone, because those are tied to the markup and the data layer. I'm also not merging the duplicate loops into a helper; that would be a structural change, and this pass is meant to stay a naming cleanup. One point still needs a look: whether Cells[1] really holds the record ID rather than a log ID. I'm only fixing the name to match the call it feeds, not checking the data.

There is no behaviour to test beyond a clean compile and a quick manual check of the page. Select-all should still tick every row, the count should still match the number of checked boxes, and applying an audit title should still update the checked rows.